Some test fixtures in the value-list choice tests use labels such as "h75 create list" and "h75 update list". The same kind of code-like prefix turns up in sibling test files too: "h61", "h62 ticked group" and "h62-host". These strings mean nothing to a reader and make the tests harder to follow. I want them replaced with ordinary, descriptive sample data. The tests should keep checking exactly the same behaviour, so only the wording of the fixtures changes.

Two tests, A_default_choice_refused_for_its_taken_name_leaves_the_list_its_default and A_choice_made_default_under_a_taken_name_leaves_the_list_its_default, each build a list with NewListWithDefaultChoice using an "h75 …" base name. Each then tries to make another choice the default. In the first test that choice is created with the label "<base> other". In the second it is an existing non-default choice updated to the label "<base> default". Both tests expect a "warn" UserNotification and expect DefaultChoiceLabel to still return "<base> default". The "h75" prefix has no meaning here. I'll rename the bases to "Colours list" and "Sizes list", which read like real value lists.

The assertions rely on the helper probably building its default choice label as the base name followed by " default", and its other choice as the base plus something else. So I only change the base name and keep the suffixes ("other", "default") as they are. That keeps the taken-name collisions working the same way. The two bases must stay different from each other, because the tests probably share a back end and clashing list names could interfere. Nothing else in the tests changes: the controller calls, the result types (JsonResult for create, OkObjectResult for update) and the "warn" check stay the same. The neighbouring test files get the same kind of cleanup, for example "Meeting minutes", "reporting-db-host" and "Ticked group 1". In each case the changed literal has to match everywhere it is asserted.